The SQLite driver builds its SELECT text twice. Select and SimpleSelect each assemble fields, FROM, WHERE, GROUP BY and ORDER BY on their own, so a fix to one can silently miss the other. The class also exposes its raw SqliteConnection and SqliteTransaction as public properties, which lets callers skip the DataBase layer. I want one query-building path and no public access to the connection or transaction. Callers should only go through the driver's normal methods, and the file-based tests should keep passing.

Right now DataBaseSQLite.Select starts with "SELECT " + fields + " FROM " + from and then appends WHERE, GROUP BY and ORDER BY when those arguments are non-empty. After that it adds LIMIT/OFFSET only when limit > 0. SimpleSelect has its own copy of the same clause assembly and appends " LIMIT 1" before calling ExecuteScalar. The two copies are identical apart from the limit handling, so they can drift apart. I'll move the shared part into a private static Query(fields, from, where, orderBy, groupBy) helper and have both methods call it. Each method then adds its own limit suffix.

I'm keeping the limit logic out of the helper on purpose. Select only appends LIMIT/OFFSET when limit > 0, while SimpleSelect always wants LIMIT 1. A shared limit parameter would need a sentinel value for "always one", which makes the code less clear than a plain suffix. The helper takes no defaults, because both callers already pass every argument through. Clause order and the empty-string checks must stay exactly as they are, so the SQL text doesn't change.

I'm also removing the public Connection and Transaction properties. The private fields stay, because the commands still need them. Before dropping the properties I have to search the project for any uses and send those callers through the DataBase facade instead. Tests should pin the SQL behaviour: SimpleSelect with a WHERE returns the single matching value, and Select with where, orderBy and limit/offset returns the expected rows in order. The new tests against a real SQLite file, which use DataBase.Select and SimpleSelect on _SETTING and KATEGORIA, cover this.